The Main_Menager partial class has dead code in several places, and it makes the league logic harder to follow. Rounded home and away odds are computed and never read. A goals-sorted view of each league is built and never enumerated. The ring rotation of club arrays stores a value into a temporary that is overwritten right away. Out variables from TryGetValue are declared only to be thrown away. I want this noise gone, with fixtures, odds, tables and saved predictions behaving exactly as they do now.

In each league's odds loop, first_team_cours and second_team_cours are rounded into rounded_first and rounded_second. Those two fields are never read; the UI takes its text from each club's course value. I need to check that first_team_cours and second_team_cours are not assigned anywhere else. If they are read only here, they and the two rounded fields can all go from the field declarations. rounded_draw is still used, so it stays. In the same way, sortedLALIGA and sortedEKSTRA, and the goals-sorted OrderByDescending views in the other partial files, are lazy queries that nothing enumerates. Dropping them costs nothing, because the query never runs.

In the rotation code, between is assigned clubs_array_string[3] and then, with nothing in between, clubs_array_string[1]. The first store is dead. The comments say the statement order matters because each temporary must be read before its slot is overwritten. So I remove only the dead store and leave the remaining sequence of between and btw untouched. The same fix applies to the premier and laliga arrays. For the prediction saving, the TryGetValue calls check whether a key exists and throw the value away. I can use a discard, out _, and delete the tmp_value_of_pre locals. ContainsKey would also work, but the discard is the smaller change and keeps the lookup as it is. One PREMIER log line also loses a redundant ToString on a string key.

Nothing observable should change. A test should pin down that the pairings after a rotation, the course and draw odds, the points-sorted table order (including ties, which keep enumeration order), and the saved pre arrays are the same before and after.